When a mail item is held in one of the ten tracked mail slots and the user forwards it, replies, replies to all or sends it, the add-in does nothing. The forward, reply and reply-all checks never run, so they cannot cancel the action. A sent item also stays in its slot when it should be released. The handlers for these actions exist in the class but never seem to be called. Every tracked mail item should get these checks, and a sent item should free its slot, as the handler comments describe.

Right now the class has forty private Forward, Reply, ReplyAll and Send subs for the mail item slots. For each of m_olMailItem1 through m_olMailItem10 there is a Forward, a Reply, a ReplyAll and a Send handler. The forward and reply ones set Cancel from ProcessClick("MailItem", index, action), with the action strings "Forward", "Reply" and "ReplyToAll". The Send ones set their own field to Nothing and leave Cancel alone. The names follow the old field_Event convention, but in VB.NET that convention wires nothing. None of these subs carries a Handles clause, so unless something calls AddHandler for them, Outlook raises the events and nobody receives them. That matches the symptom: forwards and replies go through unchecked, and sent items keep their slots.

The fix is to attach each sub to its own field's event with a Handles clause: m_olMailItemN.Forward, .Reply, .ReplyAll and .Send. The handlers in the other files that belong to the same class (Write and Close on the mail slots, the post and meeting item handlers, and the explorer ones) need the same treatment. Doing all of them at once keeps the class consistent. I prefer Handles to a block of AddHandler calls wherever the items get assigned. The subs already use the field-name-plus-event naming, so the binding belongs next to the sub. With Handles, attaching and detaching also happens automatically whenever a WithEvents field is reassigned, and the slots are reassigned all the time.

That depends on the fields being declared WithEvents, and on their declared type exposing Forward, Reply, ReplyAll and Send as events with matching signatures. Forward takes (Forward As Object, ByRef Cancel As Boolean). Reply and ReplyAll take (Response As Object, ByRef Cancel As Boolean). Send takes (ByRef Cancel As Boolean). The declarations still need a look. If the type is the Outlook MailItem interface, Reply and ReplyAll exist both as methods and as events, and I need to make sure the compiler resolves the Handles target to the event. I also need to search the project for any existing AddHandler on these subs. If one is there, adding Handles makes each handler run twice, and a second ProcessClick call could prompt the user twice.

Two details need care in the Send handlers. Each one assigns Nothing to the very field whose event is running. With WithEvents, that detaches the handlers for the next item but should not break the call already in progress. Cancel is never touched there, so the send still proceeds. In the reply-all handlers the action string stays "ReplyToAll", not "ReplyAll", because that is what the doc comment says ProcessClick compares against. I am not changing any handler bodies. The only change is which events they are bound to.

Other files in the class get the same wiring, and the explorer's SelectionChange handler is empty right now. Giving it a body, and reworking the wait in the post item close handler, are separate behavior changes. I will keep them apart in my head from the mail slot wiring, even if they land together.

A test should put a mail item in a slot, raise Forward, Reply and ReplyAll on it, and check three things: ProcessClick is called exactly once per event, it gets the expected type, index and action string, and Cancel matches its result. It should also raise Send and confirm the slot field is Nothing afterward and Cancel is still False. Repeating this for a couple of different slots would catch a sub bound to the wrong field.